Tests cannot yet check how date/time parameters behave on functions that sit under a remote device. A device counts as remote when it carries an IEC 61850 protocol, and that protocol is found from the Configuration structure even while another structure is active. The test helper only builds one fixed device tree, so tests cannot attach a remote device to the root and add functions under it. This scenario needs coverage.

TestHost currently builds a fixed tree in its constructor: a GLOBALROOT named "Root", an IED child of it, and two FUNCTION nodes, PHLPTOC and PHIPTOC. The root lives in a local variable, and Node is private, so a test has no way to hang more nodes off the tree. I want a test that creates a RemoteDeviceRTU under the root, sets its ProtocolName to IEC61850-8-1, switches the navigator's active structure to Monitoring, and then adds a Time parameter to a function beneath it. The assertion is that its format is still HH.mm.ss.fff, which pins down that the protocol is found from the Configuration structure and not the active one.

The smallest way to allow this is to keep the root in a public Root field and make Node public. I could add a dedicated helper for remote devices, but that would bake one scenario into the host. A general Node lets tests build whatever shape they need. The constructor keeps building the same tree. It only assigns this.Root instead of a local, so existing tests are unaffected.